This file is hard to read in two places. The `establishAttributes` signature depends on a `Global` alias for `DelegateDataDrivenConfigurationController`, which hides the real type behind a misleading name. The UI-building code collects the per-device pages in a builder named `content2`, which says nothing about what it holds. The request is a readability cleanup that spells out the real type and gives the builder a name matching its contents. It must not change behaviour, so the generated UI markup and the attribute setup stay exactly the same.

Right now `establishAttributes` takes a `Global.ApplyConfigurationItemValuesFunc`. `Global` is a using alias for `Crestron.DeviceDrivers.SDK.EntityModel.DelegateDataDrivenConfigurationController`. That namespace is already imported, so the alias adds nothing. It also suggests some global scope, which hides the fact that this is a nested delegate type on the controller. I'll drop the alias and write `DelegateDataDrivenConfigurationController.ApplyConfigurationItemValuesFunc` directly. It resolves to the same type, so callers passing a delegate are unaffected. Before deleting the alias I still need to check that nothing else in this file uses `Global.`, or the build breaks.

In the UI builder, `content` holds the device buttons. `content2` collects one page per item, each with an onplay that opens that device's subpage on "Overview". I'll rename it `devicePages` in its declaration, its per-item append, and its final `ToString()` concatenation. I'm considering a rename only, not reshaping the string assembly. The append order and the exact markup have to stay byte-identical, because the UI depends on page ids and ordering.

This goes with similar renames elsewhere in the project, such as `item`→`powerMeter` and `diff`→`fullTravel`. I'll keep this file to pure renames. A useful check is to capture the UI string for one device and for several devices before and after, and confirm they match exactly. Compiling is enough to show the delegate type still binds.